When a task-list push arrives, updating the held daily or seven-day tasks' status uses a dense one-liner that looks each task up twice and builds a throwaway list. Please make this step easier to read and cheaper on every push, with unchanged behaviour.

In the NGNtyTaskList handler, main tasks (subType 0) go through FillList. For the other entries, the code filters nty.taskList to those with a non-zero subType whose FindTask(taskID) is non-null, then in ForEach calls FindTask again to set status. Every matching entry is looked up twice, and the filter allocates an intermediate list on each push. FindTask still needs a look, but it probably searches the held lists linearly. The lambda form also hides the null guard, which makes the intent hard to check.

I will use a plain foreach over nty.taskList. Each non-main entry gets a single FindTask call, and the status is written only when that call returns an item. Main entries skip the lookup entirely. Duplicate IDs behave as before: the later entry wins. Nothing else has to change. A test should push a mix of main tasks, held daily tasks and unheld daily tasks. It should confirm that held ones take the pushed status, that unheld ones are ignored without error, and that main tasks are still filled as before.